The Synergy device wrapper has several robustness bugs. Disposing may never dispose the underlying device. A failed image read leaves the shortened read timeout in place. A full firmware update with no target tries to flash both sensor-generation packages, whatever sensor is attached. An early exit when sensor info is missing leaves the sensor with altered parameters and still initialized. The row-end marker check accepts rows where only one of the two marker bytes is wrong. Device reset leaves the notifier enabled. These should all be fixed so the device always returns to a consistent state.

I start with disposal. `Dispose(bool)` calls `Detach()` when disposing and then checks `SynergyDevice is IDisposable`. `Detach` probably clears `SynergyDevice`, so that check would see null and the real device would never be disposed. The simplest fix is to take a local reference before detaching and dispose through that local. I'd rather do that than reorder the calls, because detaching first is likely meant to unhook events before the object goes away.

The image read sets `SynergyDevice.ReadTimeout` to `timeoutMs`, calls `ReadImage`, and only restores `origTimeout` afterwards. If `ReadImage` throws, the short timeout stays on the device and affects every later read. I'll put the restore in a finally block around the read so it runs on both paths. The code after it still uses `imageBuffer` as before.

For firmware updates, the loop over `devicePackages` upgrades every package. When `targetId` is empty, that includes both the Gen1 and Gen2 sensor packages, and flashing the wrong generation is at best wasted work and at worst harmful. Only in that no-target case, for the two sensor package IDs, I'll read `GetSensorInfo()?.Permanent.SensorGeneration` and skip the package that doesn't match. If the device or its info is null, the generation is null, which matches neither, so both sensor packages are skipped. That is the cautious result when I can't tell what is attached. Non-sensor packages, and any explicit target, keep the current behaviour.

The other fixes are small. In the path where `GetSensorInfo()` returns null, the method returns false without undoing its setup. I'll restore `savedParams` with `SetSensorParams` and call `Uninitialize()` before returning, which probably mirrors the cleanup on the normal path; I still need to confirm the order there. The row-end marker check uses `&&`, so a row counts as bad only when both the last byte isn't 0x6E and the one before isn't 0x40. The intent is to reject a row if either byte is wrong, so it becomes `||`. In `ResetDevice`, the notifier is enabled early but not disabled when `deviceUpgrader` is null, and also not after the device returns. I'll disable it in both places. I should also check whether the remaining exit paths of that method need the same treatment.

For tests, I want to pin down the following. Disposal must reach a mock `IDisposable` device even though `Detach` runs first. `ReadTimeout` must be back to its original value after `ReadImage` throws. An update with no target must flash only the Gen1 sensor package for a Gen1 sensor, the reverse for Gen2, and neither when sensor info is null. The validation must fail a row where only one of the two end bytes is wrong. The null-sensor-info path must leave params restored and the device uninitialized.